The integration tests for the running game each spell out the same raw driver strings, such as the Start button click path and the map's SelectLevel call, and each writes saved-prefs lines into the host's prefs file in its own way. When a UI path changes, every copy has to be fixed by hand. The tests should share one definition of these steps, so that a UI rename is a single edit.

In UnlockRun the script starts a level with the literal "click Canvas/PlayPanel/bg/StartButton". LivesTests and LevelDataTests carry their own copies of that string and of the MapBtnParObj(Clone) SelectLevel call. They also edit prefs.txt by hand: one test appends lines, and another rewrites the file so a key is replaced. I am moving these steps onto HostRun as a StartLevel constant, a SelectLevel(level) builder and a chainable Pref(key, value). The constant has to be a const string, because LivesTests assigns it to its own const.

In UnlockRun I swap only the Start click for HostRun.StartLevel. The SelectLevel call in that script goes through an explicit MapBtnParObj(Clone)/3 path, and I leave it alone for now. It could probably use the new builder too, but I want the script's text to stay exactly the same. Pref has to replace an existing key, not append a second line for it. That matters in LivesTests, where the same key is set again between runs. The existing tests already cover this: if the constant's text differs at all, the StartButton click misses and those tests fail.